Several touch-and-scene tests build by hand what the game only ever gets from prefabs. The speech bubble, the gauge and the coin counter get invented child hierarchies, and the speech test even swaps the prefab data instance by reflection. Those tests pass against structures the game never makes. The mode-by-layer tap check is also weaker than it looks, and the nearest-target check would pass even if the tap simply went to the first target created. The suite should cover only pieces the game's own code builds, and each check should fail when the rule it names breaks.

Right now the tests open with a comment saying they cover the touch dispatch and the pieces built on it: FixUI, Speech, Gauge, CustomText, Effect, UICoin and AnimEvent. Speech, Gauge and UICoin are prefabs in the game. To get them running, the tests make child objects by name ("text", "bg", "bar", "icon", "area") and add renderers and CustomText to them. The speech test goes further and sets PrefabData's private static "instance" through reflection to a fresh PrefabData. So those tests check my guess at a prefab's layout, not anything the game puts together. The other test files I am reworking follow the same rule, which their new comments state: a prefab's code runs up to the prefab, and the rules underneath it are tested the way their callers use them. I am removing those three tests and narrowing the header comment to FixUI, CustomText, Effect and AnimEvent, the pieces the game's own code builds.

The layer and mode check is a Theory with string modes mapped through a small Mode helper. I want it as one Fact that loops over (layer, mode, reached) tuples using the TouchManager constants directly, which lets me drop the helper. Each case creates the item, sets the mode, taps, and compares the log with SequenceEqual. The assertion message names the layer, the mode and what was logged, so a failure says which case broke. After each case I destroy the item with DestroyImmediate and clear the log. Without that, a leftover item from an earlier case could catch the tap in a later one. I am also changing the cases. I keep Main Contents in SubMode as unreachable and add Sub Contents in OccupiedMode as unreachable, so each of the two content layers gets a case that shows it is shut out of a mode. I drop the Main Contents in OccupiedMode case.

In EachManagerSendsTheTapToTheNearestOfItsOwnTouchEvents, "near" is created before "far". If the dispatch just took the first TouchEvent registered, the test would still pass. Creating "far" first and "near" second means only an actual choice by distance gives the expected result. I need to check that the test's expected log does not depend on creation order in any other way.

Once the three tests are gone, some imports may be unused. FieldInfo and BindingFlags were only for the speech test, so I need to check whether System.Reflection is still used somewhere else in the file before removing it. Linq is still needed for SequenceEqual. Program.Load and SpriteCommon.Init were called in the removed tests. I should confirm that no remaining test relied on them as a side effect.

The other files are going in the same direction. WagonTests stops installing UI and calling SpriteCommon.Init. MinigameTests replaces its hand-built panel hierarchy with bare Panel objects. FieldTests opens the shop only as far as its prefab. So the change here matches the rest of the suite and does not leave any test depending on a faked prefab.

Here is what the kept tests should pin down. A tap reaches a TouchEvent only when the current mode admits that object's layer: Main Contents in MainMode, Sub Contents in SubMode, Default in OccupiedMode. Nothing reaches the Ignore layer or the Ignore mode. Each manager delivers the tap to the nearest of its own events no matter what order they were created in.